The RDE messages we generate put the wrong timing data in their TQ1 segments. For scheduled orders, each timing group is written in QuickMar display style, such as "1~08:00 AM~QW2,4", when the HL7 output should carry HHmm times and HL7 repeat patterns, such as "1~0800~W^MON,WED" or "2~2000~D^3". Separately, a PRN order, or one flagged as "other time", that also has timings gets scheduled TQ1 segments instead of a single PRN timing segment. Receiving systems then misread when and whether doses are due. Scheduled orders should produce HL7-formatted timing groups, and PRN and other-time orders should not produce scheduled timing segments.

Right now `GetDistinctTimeFormat` builds its qty~times~days groups from `GetMyTimeFormatQuickMar`, so the times keep their original AM/PM text and the days code is in QuickMar form. Its summary even says so. Yet `GetDistinctTimeFormatYardi` is described as "the same grouping" built from the HL7 formatter with HHmm times, which suggests the two were meant to share a source. I'll switch `GetDistinctTimeFormat` to `GetMyTimeFormat` and rewrite its summary to give the HL7 example "1~0800,2000~D^1". I could instead convert the strings after they're grouped, or add yet another variant. But the HL7 formatter already produces the right times and day codes, so swapping the source is the smallest fix. One side effect: `DtMARTime` is rebuilt inside this method, so after the call it holds HL7-formatted entries. Any code that reads `DtMARTime` after calling `GetDistinctTimeFormat` and expects QuickMar text needs a look.

The second problem is the branch that emits one TQ1 per `DtMARTime` row. It only tests whether "timings" is non-empty after stripping dashes. So a PRN order that happens to have timings falls into the scheduled path and never reaches the PRN handling, which is probably the alternative branch. I'll add conditions that `isprn` and `isOtherTime` are not "1", normalised the same way as timings. Those columns are compared to the literal "1", so if either is ever stored as "True" the guard won't trigger. I should check how they are populated.

Tests should pin down the new TQ1 text for a weekly and an every-3-days group. They should also check that a PRN order with timings yields exactly one segment with "PRN" in the timing field and no scheduled segments. A similar check for an other-time order would be worth adding.